When central printing goes to several print services, a CentralPrintException from any one service's batch is silently swallowed. The caller is never told that some documents did not print. The failure should reach the caller, and the remaining services' batches should still be sent.

Inside the branch guarded by CheckCentralPrintPrinterSettings, the code loops over pooledObjects by service GUID and calls AsynchronPrintDocument for each batch. An empty catch block discards any CentralPrintException, so a failed batch looks just like a successful one. Other exceptions are already rethrown through "throw ex", which interrupts the loop.

Rethrowing the CentralPrintException right away would stop the loop and skip every later service, so one bad printer would block unrelated batches. Instead I keep the loop going and remember the failure in a local variable. Once all services have been tried, I throw it. If several services fail, only the last exception survives. That is acceptable for signalling failure, but the earlier details are lost. Because the original object is rethrown with "throw", its message and type stay intact for the caller.

Callers of this method may not expect this exception yet, and that still needs a look. A test should check two things when one of two services fails. The other service still receives its batch, and a CentralPrintException then reaches the caller.